Many source files in the web and entity projects declare using directives for namespaces they never reference. This clutters the headers, adds compiler and IDE noise, and hides which modules each file really depends on. Unused imports should be dropped across the codebase without changing behaviour.

The service contract page file imports Fenvolia.Common.Web.UI, Fenvolia.Queueing and Fenvolia.cSupport.BusinessRules, but nothing in its body seems to use types from them. The same pattern shows up in many other files: master pages importing a session namespace, load span classes importing ZalraLix.Common and validation base namespaces, pages importing WebUtilities. Removing only the dead imports makes each file's real dependencies visible. I am keeping the remaining imports, including Fenvolia.Common, Telerik.Web.UI and mivaTix.Framework.Web, which this file probably does use.

The risk is extension methods or attribute types that come in through a namespace with no visible reference. Before I drop a directive, I need to check for those, otherwise the build fails. In a couple of other files a type is still needed from a nested scope, and there a using static directive replaces the namespace import. The check here is that the solution still compiles cleanly and behaves the same. There is no runtime logic to test.